The inrush channel flag is spelled differently in each place that uses it. This file uses eI1…eI4 and eI1I2, another uses I1_Inrush…I4_Inrush, and the oversample lookup uses OverSampleChannel1…4. The goal is one consistent set of per-channel values shared by every consumer, with the same inrush labels and channel mapping as today.

In this record's constructor I switch on m_EventStruct.InrushChannelFlag. For the four single-channel values I set a label ("I1 Inrush" through "I4 Inrush") and the matching Channel. The two-channel value eI1I2 and any unknown flag leave both unset, so GetChannelNumbers then yields no channels. The flag enum is being settled on the Ch1–Ch4 names, which elsewhere replace I1_Inrush and OverSampleChannelN. The e-prefixed names here have to move too, or this file won't compile.

Rather than keep a separate named member for the two-channel case, I'm writing that case as Ch1 | Ch2. This only works if the enum is bit-flag valued, with Ch1 and Ch2 on distinct bits. I still need to check that in the enum definition, because if the values were sequential, Ch1 | Ch2 could collide with Ch3 and cause a duplicate case label. The combined case still falls through to default and does nothing. A test should pin down that each single flag maps to its label and channel, and that Ch1 | Ch2 leaves the channel list empty.